The options dialog in the student attendance screen is still named as if it were the "change profile picture" dialog. It reuses a shared layout, but the field, the local view variable and the cancel button variable all carry profile-picture or misspelled names ("Cancle"). This makes the code misleading to anyone reading or maintaining the attendance options flow. I want these identifiers renamed to describe what they are, an options dialog and a cancel button, with no change to how the dialog looks or behaves.

The fragment holds an AlertDialog field named dialogChangeProfilePic. The options handler creates that dialog, inflates Resource.Layout.CommanChangeLayout into a view called changePicView, and looks up controls on it. The handler sets the title text to "Options", hides vwTop and txtRemoveProfilePic, and wires txtChooseFromLibrary and btnCancle. When an option is picked, it rebuilds the StudentAttandanceRecyclerAdapter, then dismisses and disposes the dialog. Cancel dismisses and disposes it too.

The names are left over from the shared profile-picture layout. They describe what the layout was first built for, not what this screen uses it for, and "btnCancle" is a typo. I'll rename the field to optionsDialog, the inflated view to optionsView, and the local button to btnCancel. Every use of the field has to change with it: the creation, SetView, both Dismiss/Dispose pairs, SetCancelable and Show. The field is private, so nothing outside the class can refer to it. Still, I should search the rest of this class for any other use of dialogChangeProfilePic so the build doesn't break.

Some names stay as they are on purpose. The resource IDs (Resource.Id.btnCancle, txtRemoveProfilePic, txtChooseFromLibrary, txtChangepro) and the layout name belong to the shared XML. Renaming them would touch that layout and probably other screens that use it, which is a bigger change than this cleanup needs. For the same reason I'll keep the local variable names txtChooseFromLibrary and txtRemoveProfilePic, since they match those IDs. The strings passed to Comman.MintException, such as "btnCancle_Click" and "txtRemoveProfilePic_Click", also stay unchanged so that existing error reports keep grouping the same way.

There is one thing I'm not changing here. The inflated view sits inside a using block, so it is disposed when the block ends while the dialog still holds it. The click lambdas capture the field, not the local view, and the rename doesn't alter any of this. The behaviour stays exactly as it was.

This is a pure rename, so testing means confirming nothing changed. The project should compile. Opening options should still show the "Options" title with the top view and the remove entry hidden. Choosing from library should still switch the grid or list adapter and close the dialog. Cancel should still close it, and tapping outside should still cancel because SetCancelable(true) is kept.